The shared library this risk-control view model builds against has been renamed from the BELMETRA_ prefix to ETRIMP_. Its namespaces, the WPF message-box class and its caption, icon and button enums all carry the new prefix, and CommonEnum is now a type rather than a namespace. As a result, this view model and its sibling view models across the solution no longer compile. They need to target the renamed library while keeping the same behaviour: the same validation prompts, confirmation dialogs and error reporting. Users should see no difference.

This view model handles re-requesting payment for selected DC forms and changing their H2007 and supplier relations. Every path reports back through the message box. Empty selections get a warm-tip notice. If any selected form already has a cxqk_no, or has an empty sbqk_no, the request stops with a notice. Mismatched import dates stop it too. Two steps ask a YesNo question before going ahead. Caught exceptions go to ShowException with "数据保存失败！", and the two failure callbacks, OnRelationUpdateFailed and OnGhsUpdateFailed, clear WaitImg and then show a notice. All of this calls BELMETRA_MessageBoxWPF with BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. It pulls in BELMETRA_Common.CommonEnum and BELMETRA_Common.CommonMethod as namespaces.

Those names are gone now. The common library uses the ETRIMP_ prefix. CommonEnum is now a type under ETRIMP_Common, and the enums the code uses probably sit inside it, so a plain namespace using no longer resolves them. CommonMethod is still a namespace under ETRIMP_Common. The message-box class in the ElraDor WPF window layer now carries the ETRIMP_ prefix as well. Nothing about behaviour has to change. Only the references break.

I plan to switch to "using static ETRIMP_Common.CommonEnum" and "using ETRIMP_Common.CommonMethod". Then I rename each call site to ETRIMP_MessageBoxWPF and the ETRIMP_ caption, icon and button members. I considered two other options. One is aliasing the old names with using-alias directives so call sites stay untouched. The other is fully qualifying each enum through CommonEnum. An alias would keep a dead prefix alive in the code and hide the real dependency. Full qualification would bloat every Show call. A straight rename keeps the code matching what the library actually exposes, and it matches how the other view models are being updated. The Contract and ObraRen view models use the same using-static form, and the Contract, Customer, LannoRel and ObraRen view models all use the same renamed message-box calls.

Each call needs care to keep its argument shape and member names exactly. The enum members keep their names: 温馨提示, Question, YesNo. The return handling must also stay as it is. The re-request path acts only when confirmed == true. The H2007 path checks flag.HasValue and then GetValueOrDefault. ShowException still takes the exception and the same message. The failure callbacks still run through Application.Current.Dispatcher.Invoke after the exception box, and they still reset WaitImg before showing their notice. The prompt strings stay byte-for-byte the same, including the interpolated date in the confirmation text.

Beyond this file, the view models shown here move over in the same way, and other files in the solution probably carry BELMETRA_ references too. A solution-wide search for the old prefix still needs to be done. Project references to the common and business-logic assemblies probably need pointing at the renamed ones. Any XAML or resource that names the old message-box type also still needs a look. Fully qualified uses such as BELMETRA_Common.CommonFunctions.IsEmail need the new namespace too.

For verification, a clean build with no remaining BELMETRA_ identifiers is the main check. Beyond that, a test should confirm that the re-request flow still rejects a selection where a form has a non-empty cxqk_no. It should confirm a selection with an empty sbqk_no is rejected, and so are import dates that differ. It should check that answering No leaves data untouched and that answering Yes proceeds. A thrown exception should still surface through ShowException and, on the background paths, clear the busy indicator.